The interop wrapper for the TLDC2200 driver has parameters with the wrong names. The getter for the internal modulation minimum current calls its out parameter Current_Max, both in the P/Invoke declaration and in the public wrapper method. The error message import names its buffer Error_Message_2. Callers who use named arguments or read IntelliSense see a "max" label on a "min" value, and an unclear suffix on the error buffer. Please give these parameters names that match what they hold, with no change in behaviour.

Right now get_internal_modulation_current_min takes out double Current_Max. That is true of the extern in the PInvoke class and of the public instance method that forwards to it. The method's summary says "Returns the internal modulation minimum current," and the matching setter, set_internal_modulation_current_min, already takes Current_Min. So the name is a copy-paste slip from the max getter. The error_message extern also names its StringBuilder Error_Message_2. I'm not sure why it has the "_2" suffix, and nothing needs it, because a parameter can share the function's concept name without clashing.

The fix is a pure rename: Current_Max becomes Current_Min in both the extern and the wrapper, including the forwarding call, and Error_Message_2 becomes Error_Message. P/Invoke marshals by position, so the native call, the EntryPoint strings, the calling convention and the LPStr marshalling are all unaffected. The TestForError call and the return value also stay the same. I considered leaving the extern alone because it is probably private plumbing. But renaming it too keeps the two layers consistent and costs nothing.

The one real edge case is source compatibility. Any caller that passes this argument by name, for example Current_Max: x, will stop compiling. Positional callers and compiled binaries are fine. I should search the solution for named uses before renaming. No new test logic is needed. A check that calls the method with a named Current_Min argument would pin down the public name.